The battle tests in this file wait on conditions in two different ways. Some use the shared InStep helper, which is already called in places such as the check for two "BattleCard UI(Clone)" entries. Others call RunUntil directly with a hand-written limit of 120. This makes it hard to see which waits are meant to be the same, and changing the timeout policy means editing each call separately. I want every condition wait in the battle scenarios (card placement, stamps, retire results, reconnection, undo) to go through one consistent path, so that the timeout behaviour is uniform and only needs to be tuned in one place.

The battle tests currently mix two styles of waiting. A few spots already call InStep(world, predicate). Many others call world.RunUntil(predicate, 120), or again.RunUntil or third.RunUntil on the extra World instances built after StandIn.Engine.Reset(). The literal 120 is repeated at each of these sites, and a couple of RunUntil calls pass no limit at all. One of those is the BattleSocket != null wait in the stamp test. Reading the file, it is not clear whether the differences between these calls are intentional or just drift.

The clean fix is to route the waits through InStep, which the file already uses and which takes the world plus a predicate. I am not changing what any predicate checks. The drag-then-wait-for-put loop keeps calling world.Do inside its lambda, so it keeps retrying the drag on every iteration. The same goes for the rival.Input("put") loop. The retire checks still look at SceneController.Instance.CurrentScene and World.Showing. The stamp-name check still compares shown.sprite.name against the name from BattleStamp.GetStampImageName. Only the waiting mechanism and its limit move into the helper.

I could add a named constant for 120 and keep calling RunUntil. But InStep already exists here and is the pattern the newer assertions use, so a constant would leave two styles in place. Because InStep takes the World as an argument, it also handles the reconnect test cleanly: I pass again or third instead of world, and each wait runs against the right instance.

There are edge cases to watch. I still need to look at what InStep actually does with the world and what limit it applies. If its default is shorter than 120, slow steps like the retire result screen or the reconnect to the ARCADE top scene could start timing out. If it is longer, failures just take longer to report. Predicates with side effects, such as the lambdas that call world.Do and rival.Input, depend on InStep evaluating the predicate repeatedly, the way RunUntil does. I need to confirm that before converting those two loops. The ActManagerInput undo check only flips a local bool in a callback, so it is simple either way.

I am deliberately leaving the plain world.RunUntil(() => World.Showing("Rival")) calls alone. They had no explicit limit before, and they are setup waits rather than assertions about the battle itself. Changing them is out of scope. The Thread.Sleep(2500) in the socket-drop test also stays as it is, because it simulates an outage rather than polling for a condition.

These tests are the verification themselves. After the conversion, each scenario should still pass unchanged. That covers the put exchange showing two battle cards, stamps going both ways, retire producing win counts of 1 and 2 with grade points split around 100, reconnection restoring the battle and then the arcade top, and the act numbers from rival.Acts("num") staying contiguous after the outage. If any of them now fail from a timeout, that tells me InStep's limit doesn't fit that step and needs a closer look.